The bill client code still imports the old CarpaServerScheme and CarpaClientScheme namespaces, plus a pile of stale usings. The bill proxies and client bill types are now meant to live under CarpaServer.Bill.Proxy and CarpaClient.Bill. Every OtherBill, SwitchBill, StockBill and similar source should reference only the consolidated namespaces, so the project builds against one set of types and nothing is ambiguous.

In this OtherBill file the usings pull in CarpaServerScheme.Bill.Proxy, CarpaServer.Bill.OtherBill.Proxy, CarpaServer.CommonServices.Proxy and Galbenia.Windows.Gaml.Compiler. The row-copy code that fills ubarcode builds a CarpaServerScheme.Bill.Proxy.BillWebServiceProxy by its full name and calls GetBarcodeUnitOne on it. Probably that proxy is expected to sit in CarpaServer.Bill.Proxy now. The fully qualified construction would then break or point at a stale type even if I fixed the usings. So I'll repoint both the using and the qualified name to CarpaServer.Bill.Proxy.

I'll drop the imports that no longer resolve or aren't needed and keep one using CarpaServer.Bill.Proxy, instead of adding aliases. The same sweep applies to the sibling files, for example GoodsBill in the StockBill override moving to CarpaClient.Bill. Before removing OtherBill.Proxy and CommonServices.Proxy I still need to confirm that nothing else in this file uses types from them. The real check is a clean compile. Beyond that, a quick test should show that copying a row still fills ubarcode through GetBarcodeUnitOne with the same ptypeid, ucode and kwtypeid arguments.